This CSS source file has unused and duplicated using directives: System.Reflection appears twice, and System.Timers and an alias for System.TimeoutException are never used. The escaped line-break check spells form feed as a numeric cast. The file should be tidied so it reads clearly, with behaviour unchanged.

Right now the file imports System.Reflection twice. It also pulls in System.Timers and aliases System.TimeoutException as EX, and probably neither is used here. That is noise, and the duplicate probably draws a compiler warning. Before dropping the Timers import and the EX alias, I want to confirm nothing in the file refers to them, or the build breaks. In the string scanner, a backslash followed by a line break is skipped, with CR LF counted as one. The break test compares the next character against '\n', '\r' and (char) 12.

I'll write (char) 12 as '\f'. It is the same value, so the comparison does not change, and it now reads like the other two literals. Since this is cleanup only, a test should check that a backslash followed by LF, CR, CR LF or form feed is still skipped as before.